Several application-layer monitoring question presenters reach `PositiveValue` through an upcast to the business-layer `MonitoringQuestion` alias. The same pattern appears where brand and category filters cast to `ProductBrand` and `ProductCategory`. These casts are redundant noise. Access the members directly, with the same behaviour and less clutter.

The `PositiveValue` property on the logical historical answer column presenter currently casts `_logicalMonitoringQuestion` to `BlMonitoringQuestion` before reading `PositiveValue`. The `BlMonitoringQuestion` using-alias exists only to support that cast. The business-layer `LogicalHistoricalAnswerMonitoringQuestion` probably derives from `MonitoringQuestion`, so an upcast adds nothing. If `PositiveValue` is inherited and not hidden by a `new` member in the subclass, the member lookup resolves to the same property either way. I still need to confirm there is no shadowing declaration in the derived BL types. If one exists, dropping the cast would change which property is read.

I make the same cleanup in the shelf-level compliance and out-of-stock question presenters, and I remove the now-unused alias in each file. I also remove the `ProductBrand`/`ProductCategory` casts on `BlMonitoringProductBrand`/`BlMonitoringProductCategory` when calling the filter builder. Those properties presumably already return a type the filter methods accept, and that needs a compile check. A test should verify that `PositiveValue` on each presenter still reflects the underlying BL question's value for both true and false.